Several parsing and assignment lines in UserManager carry redundant casts. One example is a doubled cast plus an "as" on the parsed JSON message. Another is an int cast on a list Count, which is already an int. These make the code harder to read and review. Clean them up without changing behaviour.

In UserReadyUpdate, the result of par.Parse(jsonData) is cast to JsonObjectCollection twice and then passed through "as JsonObjectCollection". The outer hard cast already throws if the type is wrong, so the "as" adds nothing, and the second cast repeats the first. A single hard cast keeps the same semantics: a bad message still throws rather than leaving message null. Keeping only the "as" would instead push a null-reference failure down to message["ref"], so I keep the cast. In the skill picker, Chemi.Random.Range(29, ...) receives (int)SkillManager.GetInst().m_kSkillList.Count. Count is probably already an int, so that cast is noise. The lower bound of 29 and the loop condition skillLst.Count < charSkillCount are untouched.

The same cleanup applies elsewhere. The related files drop (object) wrappers around GetValue() and (int) casts on m_iGameMode, and those need the same treatment. Nothing new needs a test beyond confirming that it compiles and that ready-update parsing and random skill selection behave as before.